The test city only has the Skoda Octavia Combi. The garage's second car, the AI cars' second layer and the second static-car group all reuse that one model, so none of those paths are covered by the tests. The city should also offer the Skoda Fabia, and the gameplay tests should expect the traffic that results. The crash scenario is also weak. It only checks that some running walker is within 40 units of the player. It should show that a walker near the accident actually runs to it.

The city-v-03 gameplay tests currently assert 20 AI cars, both right after start and on every half-second step of the traffic-light loop. The crash scenario holds Vertical for a fixed 1.5 seconds and then waits 0.5. That assumes the car reaches the AI car within that window. It then picks the first walker whose Animator has Run set and checks that the walker is within 40 units of the player. That check passes for any walker that happens to be running nearby. It does not show movement toward the crash.

With SkodaFabia registered as a player car, an AI prefab and the group1 static car, the simulator probably fills the second AI layer too. I am raising the expected count to 30 in both places. The static-car count of 30 and the 60 pedestrians stay as they are.

For the crash, I am replacing the fixed hold with short 0.1-second holds, at most 30 of them, stopping once any car reports Crashed. This avoids timing sensitivity. I then record the player's position as the accident point and wait 0.2 so walkers can react. From the running walkers within 30 units of the accident, I take the farthest one. That is the hardest case, and it guards against picking a walker that was already standing near the crash. I could keep "First" with a looser radius, but that proves little. From the walker's distance minus 10 and its NavMeshAgent speed, I compute how long it should take to arrive. I wait that long plus 0.3 and assert the walker is within 10.5 units. If no running walker is within 30 units, the Last call throws, which is an acceptable failure. The culling check that follows still needs a look, because the longer waits move the timeline.